The EF Core layer of the project service has no tests that exercise real repositories against a database built by its own migrations. I want repository tests that store and read back projects, companies and related entities on a freshly migrated PostgreSQL database, without paying for a new database and application start in every single test.

TestDatabase already gives me a throwaway PostgreSQL database (CreateAsync, a ConnectionString, async disposal) and a StartApplicationAsync helper that boots the ABP application with configuration overrides. Nothing, though, ties these together with the project's migrations. Each repository test class would otherwise have to create a database, start the application, pull ProjectServiceDbContext from a scope and call Database.MigrateAsync, then tear everything down. That is slow per test and easy to get wrong.

So I'll add a small xUnit IAsyncLifetime fixture next to TestDatabase. In InitializeAsync it creates the database, starts the application with ConnectionStrings:ProjectService pointing at it, and migrates through a short-lived scope. DisposeAsync disposes the application before dropping the database, so no open connection blocks the drop. A test class gets it through IClassFixture, which means one database per class rather than per test. The cost is that tests in a class share state, so each test has to create its own rows and look them up by the ids it got back, not by counts. Migrating instead of calling EnsureCreated is the point: the tests then check the real migrations, including defaults such as DirectFileUploadEnabled and a company Language of "EN", and that CreationTime comes back as UTC.